The person-type maintenance form still opens its recordsets with the older kind names of the recordset-type enumeration, mixing dynamic cursors and direct-execute flags. The other forms are moving to the enumeration's current, uniform set of kinds, so this form is now the odd one out. It should ask for the kind each query actually needs: read-only lookups as read-only lookups, writes as plain statements, and a movable cursor only where rows are navigated. Loading, saving, deleting and the next-code suggestion must keep working as before, inside the same transactions.

Today every query in this form goes through supCreateRecordset with either TipoRecordset.DbOpenDynamic or TipoRecordset.DbExecSQLDirect. Several different jobs share the dynamic kind. These are the existence check before a delete, the duplicate check before an insert, the ordered list of codes, the MAX(inTipoPessoa) lookup that proposes the next code, and the load of a record when the code field is left. The delete, insert and update statements all use the direct-execute kind. Nothing is wrong with the SQL itself. The problem is that the form still uses the older names, while the other forms are switching to the RECORDSET_* members, with reads as RECORDSET_SNAPSHOT and statements as RECORDSET_EXECUTE. I also want one vocabulary across the project so the kind passed says what the query is for.

I go query by query instead of doing a blind rename. The existence check before the delete, the duplicate check in the save path, the MAX lookup and the load of the record only test EOF and read field values. They never change the rows, so each becomes a snapshot. The three statements (DELETE, INSERT and UPDATE) become RECORDSET_EXECUTE and keep passing no recordset object, as they do now. The one place that needs more than a lookup is the ordered query "Select inTipoPessoa from TipoPessoa order by inTipoPessoa". The code calls MoveLast(0) on it to reach the highest stored code. I give that one RECORDSET_DYNAMIC so the cursor can still be moved. I would rather not depend on whether a snapshot supports that move on every platform that glbPlataforma selects, and that still needs a look in the support routine.

A simpler option would be to map DbOpenDynamic to RECORDSET_DYNAMIC everywhere. That keeps the old behaviour exactly, but it also keeps asking for a live cursor where only a read is wanted. It would also disagree with how the other forms now treat the same kind of lookup, as in the andamento and customization forms. So I map each call by what it does.

The control flow around each call stays the same. A failed open still calls supRollback and jumps to Sair inside the transaction, and the MAX lookup still exits the function. The record load still exits the sub. The logic behind the next-code suggestion is unchanged: EOF gives 1, and a maximum below 51 is handled by its own branch. When a proposed code is already taken, the form still replaces it with the highest stored code plus one. The comment's example must still hold: with 51..53 stored and 53 on screen, the row is saved as 54 and the user is told. Because snpTipoPessoa is reused for both the duplicate check and the ordered list, switching between the snapshot and dynamic kinds on the same variable has to work. I expect the support routine to close and reopen it, but I should confirm that.

I should also check that TipoRecordset is resolved in this file the same way as elsewhere. One other form writes it fully qualified through LannoLia, while this form and the andamento form write it unqualified. I also want to know whether the old member names are kept as aliases or removed. If they are removed, any remaining uses elsewhere in the project need the same treatment.

A test should pin down several things. A new code saves and reloads with its description. An edit updates the description of an existing code. A delete removes the row. A taken code is replaced by the maximum plus one, with the message. An empty table proposes 1. A forced failure in any step rolls the transaction back and leaves the table unchanged.